The graffiti GUI layout, authored at the 4:3 native ratio, comes out distorted on other aspect ratios. On a widescreen display its elements are stretched instead of being squeezed to fit. The aspect correction should leave the layout at the intended proportions whatever its starting scale.

In Start, GUIGraffitiManager computes currentRatio from CameraManager.ScreenWidth and ScreenHeight. It then does transform.localScale += new Vector3(nativeRatio / currentRatio, 1, 1). Because of the +=, the correction is added on top of whatever scale the object was authored with. So x becomes the original x plus the ratio instead of the ratio itself, and y and z each gain 1. On a 1920x1080 screen the ratio is about 1.778, so x should end up near 0.75, but it grows instead. Even at the native ratio the scale is doubled if it started at 1. The doc comment even describes the += behaviour as if it were intended, so it needs rewording too.

The fix is to assign the vector outright, which drops any authored scale. That is probably fine, since the correction assumes a 1,1,1 baseline. The alternative of multiplying would keep authored values, but the sibling MouseCursor is getting the same assignment fix, so I'll stay consistent with it. xScale is unchanged. A test should check that localScale equals (nativeRatio/currentRatio, 1, 1) after Start, including at the native ratio.